The birds-hunt tests need trimming as part of a wider tidy-up of the test suite. One birds-hunt test reaches into the shared game database and cuts the weapon list down in place. Its only purpose is to cover a one-weapon setup that the real data does not ship with. The hunt helper also carries an optional argument that exists only for that test. The wanted result is a smaller, uniform set of hunt tests that exercise the game as players see it.

Today `StartHunt` takes `Hits hits = null` and calls `hits?.Listen()`. Every caller passes a `Hits` except `AHuntWithASingleWeaponInTheDataKeepsGivingIt`. That test calls `StartHunt()` bare, then grabs `GameDataBase.Instance.Data.Weapons` and runs `RemoveRange(1, weapons.Count - 1)` on the live list. After that it waits for "to shoot", drags, and waits for "to shoot" again. So it edits shared data mid-run to build a case that does not come from the shipped content. That test is also the only reason the `GameManagment` using is in this file.

I will drop that test. Once it is gone, the null default has no caller, so I will make `hits` required and call `Listen()` directly. The `GameManagment` import goes too. The remaining hunt tests, such as the one checking "New best" and `BIRDSHUNT_BEST`, keep passing a `Hits` and need no other change. Dropping the test means the one-weapon reroll in `BirdsHuntGameMode` is no longer covered here. I still need to check whether anything else covers that path, because its loop condition is being changed in the same pass. The other removals in this tidy-up, the options and turn-message tests, are handled in their own files.